Marks stored on a model item in the SecureClientCore.Model namespace do not survive round-trips on machines whose regional settings use a comma as the decimal separator. A mark like 2.5 is written as "2,5" and is then misread or rejected when the string is parsed back or shared with another machine. The string form of both the marker's mark and the actual user mark should be culture-independent. Separately, comparing two items for changes should not throw when Dirty or UserData is null.

The nullable double getter for the marker mark calls Convert.ToDouble on _markerUserMarkAsString. The nullable decimal getter for the actual user mark calls Convert.ToDecimal on _actualUserMarkAsString. Both setters fill the backing string with value.ToString(). Every one of these uses the current thread culture. The backing strings are probably what gets serialized, given the XmlSerialization imports. A German or French locale therefore writes a comma, and any reader in a different locale parses the value incorrectly or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture in both directions. For formatting I call value.Value.ToString(CultureInfo.InvariantCulture), because Nullable<T>.ToString has no overload that takes a format provider. The empty-string and null guards that already exist stay as they are.

There is an edge case to consider. Data already saved by a comma-locale machine will now parse differently: "2,5" under the invariant culture treats the comma as a group separator and probably yields 25. That risk comes with the fix, and stored values may need checking.

The change-detection comparison has two null hazards. Dirty.Equals(item.Dirty) throws if Dirty is null. If Dirty is a non-nullable value type, switching to the static Equals only boxes it and changes nothing. UserData.ToString() throws when either side's UserData is null, so I compare null-guarded string forms with the static Equals instead.

Tests should do three things. First, set each mark under a de-DE culture and assert that the stored string uses a dot. Second, round-trip values such as 2.5 back to the same number. Third, compare two items with null UserData and confirm the comparison runs without throwing.